The main form's status-bar label that shows the current clock time is called toolStripStatusLabel_VersionInfo, even though it shows no version at all. Its Text is "time", and the timer writes DateTime.Now into it. The print page handler is also named docToPrint_PrintPage, which doesn't match the printDocument1 component it serves. Elsewhere, the base-setting checkboxes for backlight and battery save are named Scan and Lock. These misleading names make the designer and code-behind hard to follow. I want the names to say what each control actually does, with no change in behaviour.

Right now the designer declares toolStripStatusLabel_VersionInfo. It creates it, adds it to statusStrip1 after toolStripStatusLabel_PortName, and sets AutoSize false, all borders with Bump style, text-only display, size 200 by 21 and Text "time". The code-behind's timer1_Tick writes System.DateTime.Now.ToString() into it. So the label is a clock, and the name describes something it never does. Likewise printDocument1.PrintPage is wired to docToPrint_PrintPage. That name probably survives from older sample code; it isn't the designer's default for that component.

The cause is only naming. Nothing is broken at runtime, but anyone who reads "VersionInfo" expects a version string and may add code that clobbers the clock, or go looking for a version display that doesn't exist. I'll rename the label to toolStripStatusLabel_Time. That fits the existing Text of "time" and the timer that feeds it. The print handler becomes printDocument1_PrintPage, which is what Visual Studio generates for that component's event.

I could delete the label and create a new one in the designer. I'd rather rename it by hand. Every layout property should stay exactly as it is: AutoSize false, the borders, Bump style, text-only display, size 200 by 21 and the "time" text. So should its position in statusStrip1's AddRange. A hand rename also avoids the designer reordering or regenerating unrelated code. The Name string property must change too, so the runtime Name matches the field.

The renames have to reach everything that refers to the old names. In the designer that means the field declaration, the construction in InitializeComponent, the AddRange entry, the section comment and each property assignment. In the code-behind it means the handler declaration and the timer1_Tick body. I'll also check whether the language-switch code, which loads text through IniHelper, touches the old label name; that still needs a look. If a resx has entries keyed by the old name, those need a look as well.

The same cleanup applies in the base-setting form. checkBox_Scan actually toggles C_BaseSet.BackLight and shows "背光" (backlight). checkBox_Lock toggles BatSave and shows "省电" (battery save). These become checkBox_BackLight and checkBox_BatSave, and their CheckedChanged handlers are renamed to match. The INI text lookups for b0005 and b0006 and the load from C_BaseSet are updated. The FormClosing handler named SelParameterForm_FormClosing becomes BaseSettingForm_FormClosing. Whatever wires that FormClosing event must move to the new name at the same time, or the build breaks. I'll confirm where that subscription lives.

There isn't much to unit test here, so the checks are the build plus a manual pass. The solution must compile with no stray references to the old identifiers. Once timer1 runs, the status bar should show the port name and then the ticking time. Print preview and printing should still render the channel rows through the renamed handler. In the base-setting form, each checkbox should still load from and write to BackLight and BatSave correctly. Closing that form should still hide it instead of disposing it.